Copying a MultiBlockGroupingMultiCarrierLoops leaves both instances holding the same carrier objects. Calling AddSizeT on the copy also changes the source, and the reverse. A copy should be independent, so that changing one grouping cannot silently change the other.

The copy constructor chains to the list-based constructor with an empty list and then appends other.carriers. Only the list is new. Each IMultiBlockGroupingCarrier reference is shared, and so is its size list. AddSizeT on either instance therefore mutates the carrier that both point at. The existing comment even says this outright.

I'll build a fresh MultiBlockGroupingCarrier for each source carrier, passing its PositionName and a new List<int> copied from its SizeT. That way each copy owns its size list. I could copy the list and keep the carriers shared, but that still leaves the size data shared, so it doesn't fix anything. A clone method on the interface would be more general, but constructing the concrete type is enough here.

One side effect is that any other IMultiBlockGroupingCarrier implementation comes back as a plain MultiBlockGroupingCarrier. Whether other implementations exist and matter still needs a look. The useForAcquisition argument is handled as before. A test should copy a grouping, call AddSizeT on the copy, and check that the source's SizeT values stay the same. It should also check the reverse direction, and that position names and the order of carriers are preserved.